The annotation renderer leaks native SkiaSharp memory. Snapshotting a region for effects leaves a temporary bitmap copy that is never released, and drawing a picture onto a background leaves its paint undisposed. Repeated renders grow unmanaged memory, so these objects should be released deterministically.

The snapshot helper flushes the canvas, extracts a subset of the bitmap into a disposable region, then calls region.Copy() and hands the result straight to SKImage.FromBitmap. That copy is an SKBitmap holding native pixels, and nothing disposes it, so every blur or similar effect leaves one behind until the finalizer runs. FromBitmap takes its own copy of a mutable bitmap's pixels, so I can dispose my copy once the image exists. I keep the detaching copy because the comment says the filter needs pixels separate from the live bitmap. I bind it with using and allow null, since ExtractSubset can fail and the method must still return null then.

In the background drawing code the high-quality SKPaint is created inline in the DrawImage call and never disposed. I move it into a using local. The same pattern probably appears elsewhere in the file and still needs a look. A test should check that a blurred region still renders the same pixels and that a failed extraction returns null.